The task log page in the scheduled task admin API is hard to use. When I ask for the logs of one task, the results should hold only that task's runs, even when other tasks have run too. They should also list the newest run first. Today, after a task fails and then succeeds, I can't rely on the first item being the latest outcome, so I can't see at a glance whether it is healthy now. Please make the page filter strictly by the requested task and order it newest first, and tighten the tests to match.

The admin endpoint `admin/task-logs/page?TaskId=...` is what operators use to check a task's recent runs. The current tests only assert loosely against it. One looks for `"isSuccess":false` anywhere in the response. Another checks that the page changes after a manual start and that a successful `200 OK` entry for that task is the first item in `items`. Neither checks that other tasks' logs are left out or pins down in what order runs come back. The logs probably come back in insertion order, or with no explicit sort. The TaskId filter should also be checked against the repository query. When a task has both a failed and a later successful run, the first item can then be the stale failure, which misleads anyone reading the first row as the current state.

I'll make the paging query filter on the requested task id and sort by execution time descending. I'll check which timestamp the log entity carries. Sorting by id alone is not reliable if ids are GUIDs. Filtering on the client after paging would break `totalCount`, so the filter and the order both have to go into the query before skip/take.

Edge cases: two runs close together need a timestamp fine enough to order them. I also have to keep starting a paused task by hand producing a log entry, because the schedule test relies on that. If the timestamp resolution turns out to be coarse, I'll add a secondary sort key.

For tests, the admin test will start a second task alongside the grouped one. It will then assert that the page for the first task begins with `totalCount` 1 and an item whose `taskId` is that task and whose `isSuccess` is false. That pins down both filtering and shape. The schedule test gets reordered. It creates and pauses the task, then starts it before the listener on port 5071 exists, so a failure is logged, and waits. Then it brings the listener up and starts the task again. The first item must now be the successful `200 OK` run, which proves newest-first ordering. The later equality check after the delay still confirms a paused task doesn't fire on schedule. I'll rename the test to say it covers newest-first logs. The `paused`/`started` comparison becomes redundant and goes. I'll also switch the unauthorized check to `CallAsync` with empty permissions and status 401, so it uses the same helper as the other calls.